When consumption tax is turned on (the current-year tax flag set, general taxation), choosing a template through the template lookup on the voucher entry screen does not work for templates that carry tax categories, such as "現金仕入". Instead of filling the row, the lookup breaks. The template should fill the debit account and the tax category like any other, and the voucher should then save with those values. Users who rely on templates for taxed entries currently cannot use them.

When a template is applied, the row's combo cells are set through the SelectComboItem extension. It walks the cell's Items and calls the caller's predicate on each item of type T until one matches. The tax category combo probably includes an empty entry whose Value is Nothing. A predicate that reads a member of that value, for example the IDNumber of the ZeikubunCode, throws NullReferenceException on that entry before it ever reaches the real item. This only shows up once tax is enabled, because that is when the tax category columns are filled from the template.

I could rewrite each predicate at the call sites to read through ?. first, but there are likely several of them, and any new one would hit the same trap. It is better to make SelectComboItem itself treat a predicate that fails with NullReferenceException as "no match", which gives the same result a ?.-based comparison would. I'll put that in a small private helper and catch only NullReferenceException, so other failures still surface. The loop keeps its order and still stops at the first match.

The test should turn on tndshhiz_flg and tndshhiz_kbn, open the voucher screen, and pick "現金仕入" in TblJriList via BtnJireiSansho. It should then assert that no message was shown, that the debit code is 601 and that the credit tax category is 課税1_税率10pc. Finally it should enter 1,100 on both sides, save, and check that the single T001_swk row stores 601 and that tax category.